When a manufacturing order's components are bound to operations, items and co-products are not treated as taking their full quantity. The binding compares the type's text with "Item" and "Cooproduct", but the enum's item and co-product values print as one of their other alias names. Those two values should print as "Item" and "Cooproduct", with numbers and database codes unchanged.

In ManufacturingComponentType, value 0 has the names Item and ItemResource, and value 1 has CoProduct, Cooproduct and Coproduct. Each group has a different DatabaseValue ("IT" and "CP"). When several names share a value, ToString returns whichever name a binary search over the names, sorted by value and then by declaration order, lands on. For value 0 that is the second name and for value 1 the first. With Item declared before ItemResource and CoProduct before Cooproduct, the operation binding's string comparison with "Item" and "Cooproduct" does not match, so the full-quantity handling is skipped. I could change the binding to compare enum values instead, but it keys on the names, and that text may be relied on elsewhere. So I reorder the declarations. ItemResource goes before Item, and Cooproduct before CoProduct. Each alias keeps its DatabaseValue and gets an explicit 0 or 1.

I keep CoProduct = 1 as the last explicit value before Scrap, so Scrap, Phantom and the rest keep their implicit numbers. Coproduct = CoProduct stays later in the list, which keeps Cooproduct first among the value-1 names. The names ItemResource and Cooproduct still exist, so code that uses them keeps compiling. This depends on undocumented ToString behaviour with duplicate values. A test should therefore check that Item.ToString() returns "Item" and CoProduct.ToString() returns "Cooproduct". It should also check that Scrap and the later values keep their numbers, and that every alias still maps to "IT" or "CP".